The client pages carry stale imports from namespaces that are being reorganised into shared code. Because of them, the bare `ViewToggle.List` check in the commentaries layout may bind to the wrong type or fail to compile. The project needs to build cleanly without changing behaviour. On medium or smaller screens, choosing the list view should still show compact single-column cards.

This page imports `CALDAREN.Client.Infrastructure`, `CALDAREN.Client.Models` and `CALDAREN.Client.Services`. The page's code probably no longer uses any of them. Enums, models and interfaces are moving toward `CALDAREN.Shared`: another file drops `CALDAREN.Client.Enums`, and interfaces such as `IPreferences`, `ISearch` and `IMergerArbitrage` come out of their service files. So these imports are dead at best and a source of conflicting names at worst. The layout branch compares `Model.ViewToggle == ViewToggle.List` with a bare name. With several namespaces in scope, and a member also called `ViewToggle`, that name is probably ambiguous.

I drop the three unused imports and spell out `CALDAREN.Shared.Enums.ViewToggle.List` in the comparison. I prefer this to a using alias, since the name is needed in only one spot and the full name makes the intended enum explicit. The condition itself, `IsMediumOrSmaller &&` list view, stays the same, including the `_commentaries.Count == 0` path inside it. Related files need matching updates where enum members are renamed (`NavTable`, `Overview`, `Asia`/`Eu`/`Usa`) and where `IdeaType` defaults change. A test should pin down two things: compact cards appear for list view on a medium screen, and the grid appears on large screens or when grid view is chosen.